The method that saves the edited sounding file writes its stream inside a nested block, which pushes the whole line-writing loop one level deeper than the rest of the method. Other file readers and writers in the project are getting the same tidy-up, so this method should match them: flatter, easier to read, and consistent. The saved output must not change at all. That means the same version header, the same per-line text and depth formatting, and the file fully written and closed before the success message appears.

Right now the method opens a StreamWriter with Encoding.Default in a using block. It writes the "VersionSsEdited:1.0" header and then loops over m_SsFileLineForSsEdited. When blnisDot_ss is set, each line is cut at its first 'M' (or kept whole if there is none) before "M" and SsS[0, i] in "F2" format are appended. Otherwise the depth is appended to the whole line. Inside the block it calls sw.Close(), and after the block it shows the success message with the path. Nothing here is broken. The only cost is the extra nesting, plus the mismatch with the other readers and writers being reshaped into the same form.

I'm turning the using block into a using declaration, so the writer lives to the end of the method and the loop moves out one level. The one thing that needs care is timing. With a declaration, disposal only happens when the method returns, which is after MessageBox.Show. If I dropped the explicit Close, the user could see "saved" while data is still buffered, and the file would stay locked while the dialog is open. So I keep sw.Close() right after the loop and before the message. The later Dispose on the already-closed writer does nothing harmful.

The loop body stays as it is, including the condition on blnisDot_ss and its comment. The comment's wording about ".ss" versus other files probably deserves a separate look, but I'm not changing it here. I'm also not changing the encoding or the append mode. A check should confirm that a saved file is byte-identical to what the block form produced, for both values of blnisDot_ss, including lines with and without an 'M'. It should also confirm the file can be opened and read while the success dialog is still showing.